The example page lists products, but it gives no way to view or change a real content item through its field controls. I want it to show the Armchair product item from the content database, read-only by default, with an Edit button that switches every field into its editing control and a Save button that writes the edited values back to the item. After a save, a status line should say which fields were saved. This shows the field editor working end to end on an actual item, including validation of required fields.

The page already has a Product model, a list of validators and controls such as Quantity and Choice. It has no editor bound to a content item. I'm adding a FieldEditor and a status Label. A small ShowProduct(bool editing) method sets ReadOnly on each Field, binds the editor to the Armchair item and calls DataBind. Page load calls it with the mode kept in ViewState under "editing", so a postback stays in edit mode after the Edit click. EditProduct_Click sets that flag and rebinds. SaveProduct_Click calls UpdateItem.

The item is handed in as a plain array, not through a data source that can update it. Nothing would persist the values, so I handle the Updating event myself. I take the editor's DataItem, get a binder for its type from Binder.Current's model binder factory, and call BindToModel with e.NewValues. Then I set e.Cancel so the editor doesn't try its own update. The status text lists the keys of NewValues. When validation refuses the save, for example an empty required Title, the event shouldn't fire and the label should stay empty. That depends on how the editor validates, so it needs a check.

The list field has to show readable names when read-only and return its selected values when posted back, so its control changes with this. The date picker script argument changes as well. Tests should post Edit and then Save with values for each kind of field: text, rich text, date, drop-down and multi-list. They should assert the status text and the values stored in the content file. Another test should assert that an empty Title is refused with its message and the item is left unchanged.